On the first start under Mono, the console's settings file gets the login server and login user written as empty values, not as their defaults. At the next start, the login dialog opens with no server filled in, so the user has to type it again. The first start should store the default server (localhost) and user (admin), so the login offers them every later time. A test should also cover this: start the console with a fresh home directory and check what it writes before the login.

The settings holder in the shell builds its list of synchronized settings sets, such as DialogSettings and UpdateNotificationSettings, alongside the Default set. Reset already works around one Mono quirk. Mono's provider resets only the values it has read, so Reset walks every property of every set and reads it before calling Default.Reset. The same provider also writes a value as empty when it was never read or is still at its default. That is why LoginServer comes back empty on the second start. The first start saves before anyone has touched those properties.

Reading alone is not enough for saving, because a value still at its default is written empty. Each value has to be read and then set again, so the provider treats it as changed. I will move this into one helper, ReadAndSet, which assigns every property to itself. I will hook it to SettingsSaving on every set in _settings and on Default, so it runs before any save, whoever calls Save. Reset will then call the same helper, not its own read-only loop, so both workarounds live in one place. Hooking the event is better than patching each Save call site, because it also catches saves I don't own. Setting a value to itself should change nothing on runtimes that behave correctly.

The test starts CYNOTECConsole.exe under mono with HOME, XDG_CONFIG_HOME, XDG_DATA_HOME and CENTRALSERVER_DATA all pointing into a fresh temporary directory. That way no earlier user.config or server data can hide the bug. The console saves its settings before the login dialog appears. The test pumps until a user.config containing LoginUser shows up, kills the process, and then matches the LoginServer value localhost and the LoginUser value admin. It deletes the temporary home afterwards, even if an assertion fails.